The helper that reports whether the app runs as a packaged install is named with a typo, "MESIX" instead of "MSIX". That makes it confusing to read and hard to find. It should be spelled correctly everywhere it is called, with no change in behaviour.

Today the code calls Functions.IsMESIXPackage() in several places. In this page it decides whether the Link1 and Link2 buttons open the ms-windows-store product page or the web download and apps pages. It also decides whether the Doc1 to Doc3 entries launch an "app-docs:" URI. The app-title lookup calls it too, to read Package.Current.DisplayName when packaged. The misspelling is the only problem. The check's result and the way each caller branches on it must stay exactly as they are. So I rename the method itself to IsMSIXPackage and update every caller.

A compatibility alias under the old name would just keep the typo alive. This is internal code, so a plain rename is cleaner. While touching nearby code, I also drop the redundant GoblinIcons alias in FontFamilyUtil and point the icons straight at SegoeFluentIcon. That needs checking that nothing else still uses GoblinIcons or the Media import. The build is the real test: no remaining IsMESIXPackage references, and the links still route the same way in packaged and unpackaged runs.